The WMI query helper in PME.Core.Wmi returns results that are read only after the searcher that produced them has been disposed. Both `Get` overloads should return objects that are already fully read, so callers can enumerate them safely and the underlying WMI collection is not left undisposed.

Both `Get(query)` and `Get(scope, query)` create a `ManagementObjectSearcher` in a using block and return `Get().Cast<ManagementObject>()`. The existing comment notes that Cast is lazy, so the objects are read only when the caller enumerates. The enumeration therefore happens after the using block has already disposed the searcher. The `ManagementObjectCollection` from `Get()` is never disposed at all. This is fragile and leaks the collection.

I'll give the collection its own using inside the searcher's, and materialize it with `ToList()` before returning. The objects are then read while both are still alive, and both get disposed. Another option is a `yield return` iterator, which would keep disposal tied to enumeration. But a caller that never finishes enumerating would still hold the resources, so eager loading is the simpler and more predictable choice. The cost is that the results are no longer streamed, so memory use grows with the size of a large result set.

The lazy-read comment has to change to describe the new behavior. The return type stays `IEnumerable`. A test should check that the returned sequence can be enumerated more than once and still gives the same objects.